Modal dialogs in the Tax1040Form main form are never released after they close. This includes the About box, the client notes editor, the chart/graph dialog and the print preview. In WinForms a form shown with ShowDialog is hidden, not disposed, so its window handles and GDI resources linger until finalization. Each of these dialogs should free its resources as soon as the user is done with it.

Each handler creates a local form `f0` and calls ShowDialog. For the notes, graph and print dialogs, it checks the result and copies values back: the notes handler copies `TextNotes.Text` into `client_notes`, and the graph handler saves the layout through Init.TokenSet. It then returns without disposing. ShowDialog does not dispose on close, unlike Show. A user who opens these repeatedly piles up undisposed forms and handles.

I'll call `f0.Dispose()` at the end of each handler, after the result check and any reads of dialog properties, so values like `f0.TextNotes.Text` are taken before disposal. A using block would be tidier. An explicit Dispose keeps the existing if-blocks untouched and matches the same fix I'm making in the sibling forms (MitaVex, PaycheckForm, the BaseForm About handler). That code probably has no exception handling around ShowDialog anyway. A test should check that notes and graph layout still save correctly after disposal.